The scheduler and grid data-provider classes each repeat the same insert, update and delete plumbing. Each one resets PageErrors, primes DataProvider.Item, then calls Store with the matching provider action. This duplication makes the sequence easy to get wrong or let drift between controls. The shared sequence should live in one place, and each control should keep only what is specific to it.

Today, InsertItem in the scheduler provider clears PageErrors, sets SchedulerData, assigns DataProvider.Item from GetDataProviderItem(), and then calls Store with the item loaded from the scheduler control and DataProvider.InsertItem. UpdateItem does the same but selects the existing item via OldValues. DeleteItem stores the selected item with DeleteItem. The grid provider repeats this almost line for line. The only differences are that it sets GridData and loads from the grid control. The common base, which already owns Store and PageErrors, is the natural home for the shared steps.

Ordering is the subtle part. The page load must run after DataProvider.Item is assigned, and the control data (SchedulerData/GridData) must be set before the load. So I pass the load as a Func<GeneralDataProviderItem> rather than an already loaded item, which keeps it deferred. Passing the result in would run it too early. The base needs System.Collections for Hashtable. A test should confirm that the load still sees the selected item on update and that PageErrors still reflects Store's result. Other providers should probably be checked for the same pattern.